Shared UI helpers are being moved into the root BellaVan namespace: the settings card, the form styler, digit conversion, print credit and the public utilities. This designer file still builds its two cards from the old BellaVan.Definition namespace, so it no longer compiles. It should build again and behave exactly as before.

The designer's InitializeComponent creates cardEntry and cardList with the fully qualified name BellaVan.Definition.SettingsCard. The settings card type is being relocated into the root BellaVan namespace along with the other shared helpers. Other files make the same kind of switch: the form styler's StyleShell call, clsDigits, clsNumberDisplay, clsPrintCredit and clsPublic are now referenced as BellaVan.X. Once SettingsCard leaves Definition, that qualified name no longer resolves and the form stops compiling.

The smallest fix is to change the two constructor calls to BellaVan.SettingsCard. A using directive would not help here, because the designer writes fully qualified names. The field declarations for cardEntry and cardList, probably in the same designer partial, likely need the same change and still need a look. Nothing else in the form should change. The check is that the project builds and that both cards still lay out and show the unit-name entry and the grid.